After a user logs out (退出), the login page becomes the only page on the stack. Logging in again from there leaves them stuck on the login page, because nothing is there to pop back to. After a fresh login in that state, the app should bring back the root tabs.

LoginGoto runs after the login page closes. It switches on GotoFlag. The known cases resume a pending job, for example by sending FARM_LoginGoto with the ReturnFlag value. Any other value drops through and does nothing. That is fine when login was pushed on top of another page, since closing it reveals that page. After logout, though, the login page is the whole navigation stack. Nothing gets popped, and the user stays on LoginView.

I'll add a default branch. It calls ShowRootView<RootView>() only when the stack holds exactly one page and that page is a LoginView. The check keeps the normal pushed-login flow unchanged. I'd rather not force the root view on every unflagged login, which could throw away a page the user was on. The logout test should go on to log in again, and then assert that RootView is the single page left on the stack.